The JSON writer in GrapeCity.Documents.Excel produces wrong or malformed output in three cases. An Int64 or similar value far below Int32.MinValue gets forced into an int and becomes garbage. Non-string objects that reach the fallback path are written as null. String arrays are written with no escaping, so quotes or backslashes break the JSON. Values should round-trip correctly and the output should always be valid JSON.

In the value-writing switch, wide numeric types are converted to double. The only check is `temp <= Int32.MaxValue`, so any very negative value passes it and is cast to int. That result is meaningless. The comment even records this as known behaviour. I'll add the matching lower bound, so values outside the Int32 range go down the double branch, and I'll update the comment. The edge case is Int32.MinValue itself: it must stay an int, so the bound is inclusive.

The default branch writes non-byte[] values with `value as string`. That gives null for anything that isn't already a string. Converting with Convert.ToString and InvariantCulture keeps the data and avoids locale-dependent separators. In WriteArray(string[]), each element is wrapped in quotes by concatenation, so nothing is escaped. Rather than adding escaping inline, I'll route each element through the existing WriteString. It probably already handles quoting and escaping, which I still need to confirm. A null element becomes an empty string, matching the literal `""` that the old concatenation happened to produce, so behaviour there stays similar. The doc comment needs updating to match.

Tests should pin down a few things: Int64 values below Int32.MinValue come out as doubles, Int32.MinValue stays an int, strings containing quotes or backslashes are escaped inside arrays, null array elements are written as empty strings, and an arbitrary object such as a Guid is written as its invariant string.